The DateTime view models in the system-setting module, and several other view models, carry using directives for namespaces they no longer use. The clutter hides real dependencies and clashes with `SpecificSettings`. These files should import only what they use and resolve `SpecificSettings` to one unambiguous type.

This DateTime view model imports a long list of namespaces: Dispatcher, ErrorHandling, Events, Extensions, Presentation, ValidationRules.Redefinition, Models.IO, Models.Specifics, the Presentation-layer DateTime view models, GlobalEvents and InputServices.Keypad. The class body probably draws on none of them anymore. The one import that matters is probably `Models.Specifics`, which likely exposes a `SpecificSettings` that could collide with the one under `Services.SystemServices`. Dropping that import and adding an alias pointing `SpecificSettings` at `Alsaren.Services.SystemServices.SpecificSettings` pins the name down. I prefer that to fully qualifying every use in the body. It also guards against a later import bringing the clash back.

The sibling DateTime view models get a trim of their own stale imports and the same alias. Other view models across the solution lose their stale imports too. Each removal still needs a check against what that file actually references, especially extension methods and types an XAML binding might need. The test is simple: the solution builds with no new errors, and the date/time settings still load and save as before.